The test helpers for saving and reopening designer windows, `SaveAndOpen` and `Open`, are exposed as `internal`. That widens the surface of the test class for no reason. They only serve the tests in this class, so they should be scoped to it. Nothing else should change.

`SaveAndOpen` saves a window to a temp file through `_plugin.SaveProject` and asserts that the save succeeded, then reopens the file. `Open` reads the file's text, finds the index of the accepted header it starts with in `_plugin.AcceptedHeaders`, and loads it into a window. Both are declared `internal`, so other types in the assembly could call them. They are plumbing for this class's tests, not shared utilities. I want them `private` so their scope matches their use.

Before narrowing them I still need to search the project for callers outside this class. Any such caller would stop compiling. Since no other file changes, I expect there are none. I'm not extracting the helpers into a shared base class, because nothing else needs them. Their behavior stays the same, so no new test is needed. The existing tests compiling and passing is enough to confirm the change.